The blacklist check and its callers pass bare integers for the message direction (1 for outbound, 2 for inbound), and owner updates use bare 2 and 3. Readers cannot tell what these numbers mean, and mismatches between caller and callee go unnoticed. The numbers should carry their meaning in the code.

IsBlackListed takes msgType as an int. When it equals 1, it loads the user's blacklist through GetUserBlackList, and that is also the only case where a '*' in a DialString becomes a start-anchored regex. Any other value loads GetUserInboundBlackList. The callers in the folder-move paths pass 2 for the inbound check, and UpdateMsgOwner gets 2 and 3 for the Sent and Print views. I plan to compare against (int)MsgType.Outbound and (int)MsgType.Inbound, and to cast ViewType.Sent and ViewType.Print at the owner-update calls. That keeps the int signatures and the stored values as they are, so no other caller has to change and nothing new goes into the database. Changing the parameter types to the enums would be cleaner, but it would ripple into every caller, so I am keeping that out of this change.

The risk is the enum values. MsgType.Outbound has to be 1, MsgType.Inbound 2, ViewType.Sent 2 and ViewType.Print 3, and I still need to check their definitions. Behaviour has to stay identical. A test should show that the outbound check still expands "1900*" to match "19005551234", that the inbound check does not expand '*', and that the owner updates still write 2 and 3.